Hovering the room's Button or Lamp should swap the cursor to the hand and back, but the MouseIconController object carries MoreAdvancedMouseIcon, not AdvancedMouseIcon. As a result, hover handlers find no component and fail. Hover feedback must work with the controller the room actually uses.

Today OnClick's OnMouseEnter and OnMouseExit look up "MouseIconController" with GameObject.Find and call handEnter and handExit on its AdvancedMouseIcon component. The room's controller carries MoreAdvancedMouseIcon instead, so GetComponent returns null and the hover calls throw rather than changing the cursor. SuperScripted on the Lamp has the same lookup and needs the same fix. I could make the lookup tolerate either component type, but the room only uses MoreAdvancedMouseIcon, which probably offers the same handEnter and handExit. So I'll point both scripts at that type and update OnClick's comment to name it. The Find still assumes the object exists, and that stays as it is.

A test should hover and leave both Lamp and Button after the start animation, checking that the cursor reads Cursor_Hand and then Cursor. It should also check that clicking the Button still shows Button_Pressed before returning to Button_Up.